The key-description code for the button settings is hard to follow. Local variables have vague or misleading names: a bare "flag", an "isMultimedia" in the TurboKey branch that has nothing to do with media keys, and a "key1" that actually holds a combined media usage code. Byte arithmetic is cluttered with needless casts, and some description assignments repeat themselves. Related code compares function ids against raw hex numbers. I want this cleaned up so each name says what it means. Every description, context string and macro index shown to users must stay exactly as it is today.

In the description-building switch, CombineKey and TurboKey each keep a boolean that decides whether the label is built from the modifier bitmask in Data[0] plus the key codes. Today it is set when there are no modifiers but the key string is empty, when the named-shortcut lookup returns "" or "NULL", or when a modifier is present with no second key. In CombineKey it is called "flag". In TurboKey it is called "isMultimedia", which is wrong, because that branch never touches media usages. The MediaKeys branch combines Data[0] and Data[1] into "key1" and compares it with a long chain of usage constants such as 0x221, 0x194 and 0xE9.

The problem is readability, not behaviour. The names hide intent, and the existing comments have to work around them. The comment after the modifier build explains that "flag is only set when Data[0] is nonzero", which would be unnecessary if the variable named its purpose. So I am renaming. The CombineKey boolean becomes buildFromModifierBits, the TurboKey one becomes buildFromModifiers, and key1 becomes mediaUsage. I will also update the comments that mention the old names, rewrapping the long one so it still fits.

While I am here I will remove the "(int)" casts on Data bytes in the shifts and comparisons. In C#, a byte operand is already promoted to int for << and |, and for == against an int literal. So (Data[0] << 8) | Data[1] gives the same value as the cast version, and Data[0] == 0xa3 means the same thing. The same holds for macroIndex1, built from Data[1] and Data[2]. The MacroType1 and MacroType4 lines assign this.Description through a chain like "this.Description = Description = Description = …". Each link assigns the same right-hand value, so one assignment is enough. The only difference is that the setter runs fewer times. If the setter raises a change notification, it is probably harmless for it to fire once with the final value rather than several times with that same value.

The code itself suggests a bigger step. The comment says the modifier-bitmask block in CombineKey must be kept in step with the one in TurboKey, and the obvious fix would be to pull both into one helper. I am not doing that now. The two branches differ in small ways: TurboKey handles the no-modifier case by checking for an empty key string, and it sets Description in several places. Merging them safely is a separate change with its own risk. This pass stays purely mechanical, so it can be checked by reading.

The same cleanup applies beside this code. The key-parameter base class has a protected field named s_device, a prefix that reads as static even though it is an instance field. It becomes _device, in its constructors, in the KeyId setter that casts it to IInputDevice, and in the doc comment that explains the initialisation order. In that class's shortcut lookups, the raw function-id comparisons against 0x06, 0x07 and 0x08 become casts of FunctionIndex.CombineKey, PowerKeys and MediaKeys, so both files use the same vocabulary. I still need to confirm that those enum members really have those values, and to search for any other user of s_device, for example in subclasses, before renaming it.

A test should check that the output is unchanged for representative inputs. MediaKeys with Data 0x02, 0x21 should still go to the shortcut-name lookup, and 0x01, 0x94 should still show MyComputer. An unlisted usage should still show Off. MacroType1 with Data[1] = 0x01 and Data[2] = 0x02 should still say index 258. CombineKey with a nonzero modifier and nonzero key codes should still build the same "modifier + key" text and leave out 0 key codes. TurboKey with no modifiers and an unnamed key should still fall through to the modifier build. The Data[0] values 0xa3, 0xa4 and 0xa5 should still map to the Photoshop, Premiere and After Effects labels.